On the stable screen, tapping the Armor activity right away should turn the activity wheel backwards and leave Armor as the closest element. Today the wheel can settle on the wrong element. Several things look wrong in the rotation scroller:

- The closest-anchor search treats angles near 0 and 360 as far apart.
- Snapping mishandles a turn whose leftover offset is negative.
- Anchor counts that do not divide 360 leave a gap in the circle.
- With a single item, the spacing calculation divides by zero.
- A turn interrupted by disabling the scroller never finishes after it is enabled again.

The wheel should land exactly on the chosen item in every one of these cases.

The closest-anchor loop takes each anchor's z angle, shifts it by 90 and takes it modulo 360. It then subtracts BaseAngle and takes the absolute value, with no wraparound. An anchor at 359 and a base of 1 therefore count as 358 apart instead of 2. A backward turn that crosses zero is exactly the case that exposes this, and the Armor tap probably does that. I will measure the distance with Mathf.DeltaAngle, so it is always the short way round the circle. The snapping code has a related gap. It pulls a remainder above half a step back by one step, but the remainder below minus half a step has no matching branch. A backward turn can produce such a remainder, so I will add the mirror branch and nudge it up by one step.

CalculateAngleBetweenElements has two arithmetic faults. First, it divides the visible range by the smaller of m_VisibleItemsCount and m_ScrollableItems.Count - 1. With one item that divisor is 0, and with no items it is negative. I will clamp the divisor to at least 1 rather than special-case item counts elsewhere, because a single gap keeps the rest of the arithmetic valid. Second, the final spacing is computed as 360 / m_AnchorCount, which is integer division. Seven anchors give 51 degrees, and the seven gaps then cover 357 rather than 360. Using 360f fixes that, and seven anchors give about 51.43. I will update the neighbouring comments, which currently describe the old behaviour as intended.

The OnDisable handler unsubscribes TurnUpdate from UpdateRunner.UpdateCallback, so a disabled scroller is not driven. Nothing subscribes it again, though. If m_IsTurningTo is still set when the object comes back, the turn just stalls. I will add an OnEnable that re-subscribes whenever m_IsTurningTo is true, so the turn carries on from where it stopped. I should check that nothing else subscribes on enable, since a second subscription would probably make the turn run twice as fast. Any subclass that declares its own OnEnable also needs a look, because it would hide this one.

The new test should open the stable and, before anything else happens, choose "Armor". It should then assert that GetClosestElement on the ActivityRotationScroller returns the activity whose name is ARMOR. That pins down the backward turn across the wraparound together with the negative-remainder snap. Cases worth adding separately are a one-item scroller that produces a finite spacing, and an anchor count such as 7 that covers a full 360 degrees.